The business-logic classes each cast audit table and action IDs from their own enum. In this file that is DataTable and AuditAction; elsewhere it is Tables, TableItem, tables/actions and qTable/qAction. Audit records should come from one shared set of table and action identifiers, so the stored IDs stay consistent and are defined in one place.

Today the Status audit helpers build a BusinessEntities.Audit and set mTableId from DataTable.Status. They set mActionId from AuditAction.Insert or AuditAction.Delete, then call AuditDB.Save. Other Bll classes do the same thing through their own enums. The Rsm and RoleAccess classes use Tables.*. The shipping method class uses TableItem, with AuditAction.Add instead of Insert. The supplier class uses tables/actions with INSERT/DELETE. The quotation class uses qTable/qAction. With this many parallel definitions, nothing keeps the numeric IDs written to the audit table in agreement. I am switching every caller to the shared enumAuditableTable and enumAuditAction rather than patching each local enum. That gives one source of truth.

Edge cases matter, because each old enum may have assigned different numbers. I still need to check that enumAuditableTable.Status and enumAuditAction.Insert/Delete have the values existing audit rows expect. The RSM notification calls also move from Transactions.RSM to enumAuditableTable.Rsm, so those values need the same check. Once no code refers to the old local enums, they can probably go. A test should pin down the table and action IDs that reach AuditDB.Save for a Status insert and a Status delete.